On the options menu driven by pad two, moving up past the first entry or down past the last one runs the selection off the list instead of wrapping around. Selection should wrap at both ends, and a move and a confirm arriving together should confirm the entry just moved to.

Today the menu's input handling does a bare currentSelection++ on down and currentSelection-- on up. This happens both in the shared-input path and in the path limited to a single playerIndex. Nothing clamps or wraps the value, so it can go negative or past menuItems.Count. What happens after that depends on how SelectedIndex is used later, which probably means a wrong entry or an out-of-range index. The fix is modular arithmetic in both paths: (currentSelection + 1) % menuItems.Count for down, and (currentSelection + menuItems.Count - 1) % menuItems.Count for up. The extra Count keeps the up case from going negative. I prefer wrapping to clamping because it matches how most menus behave and lets the player reach the last entry in one press.

The existing pad-two test should go further. From index 1, pressing up twice on pad two goes through 0 and then wraps to the last entry. A single state with down and A pressed together should then land on 0, and the test asserts that index. Because the move check comes before the select check, this also pins that a combined press selects the wrapped position. The test name should say so.